World streaming gets stuck in a few situations. When the game restarts a level whose island scene is already loaded, the newer streaming never empties its load queue, so the player stays frozen as a kinematic body. With the older streaming, declining the download question for an island stops the world from loading anything more as the player moves. Also, when several islands are in view at the start, only one of them gets its island scene loaded. The player should always be freed, and every island in view should load.

In LocationManager_v2 the loading coroutine skips any scene that is already loaded with a bare continue. That entry stays in ToLoadScenes, the count never reaches zero, and SetKinematicPlayer(false) never runs. A restart through PlayerStats.PlayerStart with the island still loaded hits exactly this case. The older LocationManager has the same gap. Already-loaded scenes are skipped without leaving the queue, and so are bundles that become fog after a decline. Those stale entries probably keep blocking later loads, which explains why moving after a decline changes nothing.

The missing islands look like a separate cause. NavMeshScenes holds Scene values from SceneManager.GetSceneByName, called before the island is loaded. Those values are probably all the same invalid scene, so once the first island is added, Contains returns true for every other island and they never join the queue. I will key the list by the lowercase bundle name instead. I could check isLoaded, but that does not stop the same island being queued twice across updates. Both UnloadScenes loops also walk scenesToRemove forwards. If the body removes entries, that skips one after each removal, so I will walk them backwards.

The fix I choose is to remove the scene from ToLoadScenes on every early exit: the already-loaded skip and the fog branch in the older manager, and the already-loaded skip in v2. In v2, the kinematic release has to run when this removal empties the queue, or an all-loaded queue would still leave the player stuck. I would rather not rebuild the queue from scratch each pass, because the coroutines work from that list as it stands.

For the tests, a v2 test restarts the level offline and waits for the queue to empty, then asserts that the character controller is enabled. The older-streaming scene setup becomes a helper that takes the visibility. The decline test keeps its fog position check and then moves the player to 0. It expects 0_0 to load while the server is still serving, and notLoadBundles should still list only island_2000. A second test uses a wider visibility and asserts that island_2000 loads together with 4_0, which pins down the NavMeshScenes fix.